When try/catch is translated to Rust, only the try body comes out, and catch and finally blocks are silently dropped. The result is Rust code that loses error handling and cleanup. A Rust try/catch should keep the first catch's handling, with the exception available as its message, and it should still run the finally block.

Right now, the Rust branch of OperatorTryCatch's generator writes Body and returns, so every catch and the Finally block vanish. I'll wrap the body in a closure passed to utils::try_catch, which yields the panic message when the body panics. With no catches, the call is a plain statement. With catches, I use `if let Some(var) = utils::try_catch(|| body) { catch body }`, binding Catchs[0].Var.TargetName, or `_` when the catch has no variable or no name. A catch with a null Body becomes `{ }`.

Only the first catch is used. In Rust the exception is just a message string, so there is no type to dispatch on. Finally goes after the whole thing as an ordinary block on a new line. utils::try_catch itself has to exist in the runtime and return an Option of the message; that still needs checking. Tests should cover no catch, a catch with a named variable, a catch with no variable, an empty catch, and a finally block.